In the samples browser form's designer code, the panel that holds the four toggle checkboxes for the extra controls (info, source code, options and property grid) still has the default name "panel3". Every other control on the form has a descriptive name, so this one stands out, makes the designer file harder to read and is hard to find in the Visual Studio property list. Please give the panel a meaningful name that says what it holds. Its layout, position, size, tab order and behavior must not change.

Right now the form declares a field `panel3` of type Panel and creates it in InitializeComponent. It adds the four checkboxes to it: checkBoxExtraControlPropertyGrid, checkBoxExtraControlOptions, checkBoxExtraControlSourceCode and checkBoxExtraControlInfo. It sets Location to (288, 120), Size to (656, 32), TabIndex to 3 and Name to "panel3", and it is added to the form's Controls between panelMain and groupBoxFeedback. It is also wrapped in SuspendLayout/ResumeLayout(false). Nothing is wrong at runtime. The only problem is the name. Every neighbouring control uses a descriptive name such as panelMain, panelLogo, groupBoxFeedback and checkBoxExtraControlInfo, and `panel3` is the one default control name the designer left behind.

The fix is a plain rename. Since the panel groups the buttons that switch extra controls on and off, `panelExtraControlButtons` fits the existing `checkBoxExtraControl...` prefix and says exactly what the container holds. I rename every use: the field declaration, the construction, the SuspendLayout and ResumeLayout calls, the designer comment header, the Controls.Add calls for the four children, the property assignments, and the add to the form's own Controls. The Name string literal has to change with the field. The designer keeps the two in sync, and a mismatch would confuse it the next time the form is opened and reserialized.

I could have left the field alone and only changed the Name string, or just added a comment. Either would keep the inconsistency in code where it is hard to read. Doing the rename through the designer's property window would give the same edits. Writing them by hand keeps the result easy to check, as long as I touch every place consistently.

The rename must not change behavior. The children stay in the same order, so docking and z-order inside the panel stay as they are. The panel also keeps its place in the form's Controls sequence, after panelMain and before groupBoxFeedback, so z-order and layout at form level do not move. Location, Size and TabIndex stay the same, so tab navigation is unaffected.

What I still need to check is code outside InitializeComponent. The hand-written partial class for this form might refer to `panel3`, for example to show or hide the buttons or to adjust layout. Any such reference must be renamed too, or the build fails. Something could also look the control up by its Name string, through Controls.Find or a name comparison. That would fail silently rather than at compile time, so I will search the project for the literal "panel3" as well as the identifier. A .resx file that keys resources by control name is worth a look too, although this panel probably has no localized properties.

There is little logic to test. The build succeeding proves there are no stale identifier references. A quick manual or UI smoke test should open the samples form and confirm that the four extra-control checkboxes still appear in the same spot and still toggle their panels. If there is an automated UI test, it should find the panel by its new name "panelExtraControlButtons" and check that it contains the four checkboxes.